The dialog code is hard to read. Several constructors copy a field into a local that nothing ever reads. The OK handlers use misleading names: firstName and secondName hold numbers, and a foreach variable is named FormationNamed. A cleanup should remove the dead locals and rename things to say what they hold, with no change in how the dialogs behave.

In this dialog's constructor I assign instanceOfFormationsList to a local newFormations that is never used, so I delete it. The OK handler parses two text boxes into ints named firstName and secondName. It range-checks the first against 1 and the count of formations, then walks the list counting from 1 to pick the template formation. The names suggest strings, but the values are 1-based formation numbers. I'll call them templateFormationNumber and newFormationNumber, and rename the loop variable from FormationNamed to formation, since the capitalised name looks like a type or property. The parse checks, the bounds, the early return that keeps the dialog open, and the assignments to formationNamed and formationNumber all stay exactly as they are.

The sibling dialogs get the same treatment. Their unused locals go, and tempInt and thisName get descriptive names. In the allowed-unit dialog, the lines that set unitClassID and unitPriority right after construction repeat what the constructor is passed, so I'll probably drop them once I confirm the AllowedUnit constructor stores both values. One designer file has a duplicate Cancelbutton creation to remove, and I need to check that nothing relies on the second instance. A test should pin that valid input selects the same formation and number, and that out-of-range or unparsed input still leaves the dialog open.